In multi-support runs (FEA type 3 with multi-support enabled), progress tracking for parallel sets fails before it reaches the set-specific logic, because it first builds per-motion folder names that do not apply there. Progress tracking and stopping should work for multi-support sets, pointing at the right set folder.

Today TrackProgress builds strWorkingFolder, strCurrentMotionName and strTxtCurrentMotion up front from m_strArrMultiMotion_binNames, earthquakeNames and motionNames indexed by intMotionNum. Only afterwards does it overwrite them when m_intFEAType == 3 && m_blMultiSupport. In a multi-support run those motion arrays are probably not filled, or are shorter than the set count, so the eager indexing throws before the set branch runs. The method further down that builds the traceStop.txt path has the same eager default. Catching the failure or filling in dummy arrays would only hide it. Instead I will declare the strings unassigned and compute the per-motion values in an else branch, so each mode touches only its own data.

For the test I will reuse the existing multi-support fixture that produces Set2. I will create an uninitialized MultiProcessProgress, give it the doc, and set m_intMultiMotion_currRunningNum to {0, 1}. Then I will invoke TrackProgress with thread 1. It will probably fail later on its WPF labels, so the test records that exception and does not assert on it. The check is that m_strModelWorkingFolder ends with "\Set2" plus m_strFileNameSfx plus "\", which shows the set branch ran without tripping on the motion arrays.